In the shift-ending code of ShiftsController, the pending-invoice guard stores its result in a variable called `pendingInvCount`. That name suggests a number, but the value is a true/false answer. It should be renamed to say it is a yes/no check, so readers don't misread the guard. Behaviour must not change.

Just before the write, the code uses a fresh dbContext to check whether an invoice exists with StatusId equal to InvoiceStatuses.Pending for the same ShiftId and UserId. It calls AnyAsync, so the result is a bool. The code stores that result in `pendingInvCount` and then tests it with a plain `if`. That name suggests a count, and a reader could easily expect a comparison against zero or assume the query had fetched rows. I will rename it to `hasPendingInvoice`, which says what the value means. I am not changing it to CountAsync, which the old name almost suggests, because Any is the cheaper query and is all the guard needs.

The query, the condition and the exception message "User has a pending invoice, can't end his shift" all stay the same. The variable is local, so only its use in the `if` needs updating. No test should change its outcome. A test should still confirm that a pending invoice on the same shift and user throws before the status is touched, and that an invoice with any other status does not throw.